In a live season PvP match, the pitching (defending) client still judges the rival's hit by itself, so the two clients can disagree. For example, our fielders may throw a grounder to first ahead of the batter while on the rival's side he was safe, and the inning drifts apart from there. The attacking side's judgements, including safe arrivals and runs scored, should be the ones the defending side records, taken in the order they were sent. With the ground ball above, the pitching side should show no out and a runner on first once the judgement event comes.

On the defending side, `Recv_JugmentSet` queues the other side's judgements in `m_Queue_recv_jugment_set`. `Recv_JugmentEvent`, which says the attacker's judgement is complete, sets `m_recv_JugmentFlag` directly. `Recv_Runner_Arrive` turns an out into an OUT_RUNNER judgement and a safe arrival into NONE. Nothing is done with a NONE, and the scored byte is not read. There is also no way to send a judgement from this side. Because of all this, the defending client keeps its own calls and cannot adopt where the attacker's runners actually ended up.

I want the attacking side to judge and the defending side to take its word. For that I need a sender, `Send_JugmentSet`, that writes type, runner, count type and base, mirroring what `Recv_JugmentSet` reads. Match code then calls it only when it is our attack, and the defending side drops its own judgement. A safe arrival has to carry its base, so I read the second byte and, when it is set, use base 4 to mean scored. The match side can then record that per runner and apply it at the judgement, putting the runner on the base or counting the run.

Ordering is the subtle part. If the judgement event raises the flag at once, it can run ahead of judgements still sitting in the queue, and the judgement would then see a half-updated state. The code already drains that queue one item per frame. So rather than add a separate ordered channel, I put the event into the same queue as an entry with `m_runner` = -1. The frame loop must check for -1 and set `m_recv_JugmentFlag` instead of recording it, so that -1 never indexes the per-runner arrival array. `m_recv_arrive` needs resetting with the other per-match state. The wait for runners to finish should also not block on a runner the attacker has already placed. The arrive packet layout has to match `Send_Runner_Arrive` exactly, so reading both bytes matters.

A test should play the rival's ground ball against our pitch and send an arrive for runner 0 at base 1 with out and scored both 0, followed by the judgement event. It should check three things: the match reaches JUDGEMENT_EVENT, the out count stays 0, and runner slot 1 is occupied. The test helper needs the hit's power and angles as parameters to produce that grounder.